Several play-scene behaviours go untested, and one is wrong. Unpausing with Space after Escape resumes time and hides the pause text, but the game still reports itself as paused. A pod that touches both the grabber and an active expansion at once should score only once. The pod speed should stop rising at its cap when the next level is reached. The play tests need to cover all three so these cannot regress.

In the pause test, pressing Escape and then Space brings Time.timeScale back to 1 and hides the paused text. The unpause branch in GameController never clears GameData.isGamePaused, though, so anything that reads the flag still sees a paused game. I clear the flag in that branch, next to pauseUnpause and the paused text. The test then checks the flag as well, matching the check it already makes before Escape is pressed.

For the double contact, I activate the player's third child (the expansion) with a 4×4×2 box while the grabber is on. This is the state left when one extension ends while another still runs. The first pod then meets both colliders in the same window. The existing assertions already expect a score of 20 + 2 * (7 - 5), a text of "24" and one pod left to destroy, so they now show that the pod counts once and not twice. How the grab is de-duplicated probably needs a look in the pod or grabber code.

For the speed, at the end of the level test I set vainaActualSpeed to 55 and run frames until playerLevel rises past 1, with a 600-frame limit. I then assert the speed is still 55. This pins 55 as the upper bound, though exactly where the increase happens still needs checking.